Several test classes each carry their own copy of the new-match command script, the box-select-all-workers script, and a frame-stepping wait helper. CombatTests instead waits in quarter-second steps. The copies have already drifted, so the shared steps should live once in the common test base.

Right now MenuTests and LevelDemoTests each define an identical private Until that steps one frame at a time while the condition is false, up to a frame limit, asserts the condition, and returns the count. MatchTests defines NewMatch and BoxAllWorkers. MenuTests has its own NewGame, which lacks the trailing "frames 2", and a SelectWorkers string. CombatTests has another SelectWorkers with no final newline, and its WaitUntil advances 0.25 seconds per iteration and returns a bool for callers to assert. I'll move Until, NewMatch and BoxAllWorkers into GameTest as protected members, so every subclass sees one definition, and delete the local copies.

Frame stepping is the better model to keep. It is deterministic, and it reports how many frames were used. The seconds-based WaitUntil can overshoot by up to a quarter second. Converting CombatTests means turning seconds into frame budgets at roughly 60 per second, so 40 becomes 2400, 5 becomes 300 and 20 becomes 1200. Until now asserts internally, so the outer Assert.True wrappers go away.

Stopping on the exact frame may leave state one step earlier than a quarter-second wait would. The spawn test probably needs an extra "frames 1" before it checks the raiders' targets. Switching MenuTests from NewGame to NewMatch adds two frames after the load wait, and its tests still need to pass with that.